In SwipeListener, GetSwipeDirection uses the terse local names `v` and `nv`. These don't say what the values mean, so the tie-breaking and sign logic is harder to follow than it should be. The locals should have descriptive names so the method reads clearly. Swipe classification must behave exactly as it does now.

GetSwipeDirection takes the vector from start to end as `v`. It keeps whichever component is larger in absolute value, turning it into a unit vector `nv` along that axis, with the sign taken from Mathf.Sign. A tie, such as a perfect diagonal, goes to vertical. The chained conditions on `nv` then map the result to Right, Left, Up or Down. The logic is fine, but the two single-letter names hide the fact that one is the raw swipe and the other the chosen axis. I'll rename them `swipe` and `axis` and leave every expression and branch as it is.

I'm deliberately not simplifying the redundant checks like `axis.x != 0 && axis.x > 0`. Doing that could change the behaviour for a zero-length swipe: Mathf.Sign(0) gives 1, so the vertical branch sets `axis.y` to 1 and that returns Up. It's just a rename, so nothing else has to change. A test would still want to pin down that diagonals are vertical and that a zero swipe returns Up.